When saving catalog items (compositions, gifts, prints, albums) fails partway, the exception is rethrown but the open database transaction is left pending. A failure should leave the database as it was before the save, with no partial writes.

Each of these save routines works inside a transaction on `bd`. When something goes wrong, the `catch (Exception Ex)` block only rethrows. Nothing rolls back before the exception leaves the method. The transaction is probably left open with half-applied changes, and the connection may end up in a bad state for whoever uses it next. The same pattern appears four times in this file and four times in a sibling file (Composicion, Giftn, Printtn, Album), so I'll fix all eight catch blocks together.

The smallest fix is to call `bd.RollbackTransaction()` as the first statement in each catch and keep the rethrow as it is. I'm not changing `throw Ex` to `throw` here, even though that would keep the stack trace, because this change is only about rollback. One edge case still needs a look. If the failure happens before the transaction begins, or after the commit, `RollbackTransaction` might throw its own exception and hide the original one. A test should force an insert to fail midway and then check that no rows stay behind and that the original exception still reaches the caller.